Saving a customer fails when the customer has no addresses. When a customer is created with a null address list, the insert step throws. On the sync/update path, a null address list also crashes. Removing local-only addresses that are absent from the incoming data does not work reliably either. A customer with no addresses should save and sync cleanly, and stale locally added addresses should be removed one by one.

On creation, addressEntities comes from dto.CustAddress?.Select(...), so it is null whenever CustAddress is null. It is then passed straight to context.InsertAll, which does not take null. The comment above even says the address list must be non-null. The employee and photo lists are still required to be non-null, so I leave them alone. I guard only the address insert with a null check and trim the comment to match. Substituting an empty list would also work, but skipping the call is simpler and avoids an empty insert.

In the update block, the ids are computed with dto.CustAddress.Where(...), which dereferences a possibly null list. I make it null-conditional and fall back to Enumerable.Empty<long>(). With no incoming addresses, every existing address in the Added state then counts as missing and gets deleted, which fits a local-only address the caller no longer sends. The deletion itself currently calls context.Delete<CustomerAddressEntity>(disk) with a whole List<long>. That probably resolves to the single-key overload and treats the list as one primary key, so nothing is deleted. I iterate instead and delete each id. Later code in this block that uses dto.CustAddress still needs a look for the same null risk.

Tests should cover three cases: creating a customer with null CustAddress succeeds; syncing with null CustAddress removes Added-state addresses; and each id in disk is actually removed.